In the PharmacistEvent.CE_CUSTOM_MSG handler of ConsultVideoControl.xaml.cs, the deserialized doctor response is held in a single-letter variable `c`. That makes the command-type check and its log line harder to read than they should be. The handler should read clearly, with its behaviour left exactly as it is.

The custom-message branch deserializes `callbackData.json_val` into an `FTDoctorRsp<string>`. If that result is not null, it logs `cmdType` with FTLog. When `cmdType` equals 1 it builds a `screenDic` with the local window handle. According to the existing comment, other command types are only logged. All of this hangs off a variable named `c`, which tells a reader nothing about what it holds.

I'm renaming it to `doctorRsp` so it matches its type. The name is used in four places: the declaration, the null check, the log argument and the `cmdType == 1` comparison. They must all change together, or the code won't compile. The variable is local to the try block, so no other code can refer to it. The log format string, the comparison value and the null guard stay the same. This is purely a readability change with no behavioural effect, so no new test is needed beyond confirming the build still succeeds.